The 退出 (Exit) menu item does nothing when clicked, so users have no way to quit from the menu. It should close the main window. Also, the stability curve series are labelled "曲线N-信号值" / "SeriesN-signal value", which is longer than needed; they should read "曲线N" / "SeriesN".

The designer creates MnuExit with the text "退出", but no Click handler is wired up, so selecting it has no effect. I'll add an MnuExit_Click handler that calls this.Close(), and attach it in the designer file next to the other menu items. Using Close instead of Application.Exit means the form's normal closing path runs. That way any FormClosing logic that saves settings or shuts down instruments still runs. I should check that such logic exists and behaves sensibly when the close is triggered from the menu.

In the stability curve code, chart1.Series.Add builds the name from MinIndex2 with a "-信号值" or "-signal value" suffix, depending on ShrLanguage. I'll drop the suffix in both languages. I need to confirm nothing else looks series up by the old full name. Tests should click Exit and check that the form closes, and they should check the series names in each language.